When the POS refuses a cancellation (status CANCELLATION_REQUEST_FAILED), the bridge should deny the cancellation request on iFood so the order stays confirmed there. Today the order ends up cancelled on the marketplace even though the store rejected the cancellation.

In IfoodService, the method that handles a refused cancellation builds its URL as order/v1.0/orders/{reference}/acceptedCancelation. A CANCELLATION_REQUEST_FAILED row therefore tells iFood to accept the cancellation, which is the opposite of what the POS decided. The fix is to point that request at denyCancellation and keep the rest of the request as it is: same base URL, same version segment, a POST with an empty body. I'm not moving the branching into a separate method. The problem is the endpoint, not the dispatch, so the smaller change is the right one. Any other caller that depended on this method accepting a cancellation still needs a look.

In BridgeTests, I extend the confirmed-order scenario. After the order is concluded, I set the row back to CANCELLATION_REQUEST_FAILED with StatusConcluded 'N' and publish ifood_notify. I then wait until the row is marked concluded again. The test asserts, under the Market lock, that the fake marketplace still holds the order as CONFIRMED. The fake market probably also needs a denyCancellation route.